Opening the solar energy form when the project has window pages fails or shows a wrong total window area. The window list and the summed area in lblToplamA should come up correctly, even for a window page with no data entered yet.

Right now AnaForm fills frmGunesEnerjisi._dizi with only each dsPencere table's TableName. ToplamPencereAlanlari, however, expects every entry to be in the form "Ad|Alan". It splits on "|" and adds element (1) to Toplam. With no separator in the string, element (1) does not exist, so the loop fails before the total is set. The fix belongs where _dizi is built. I will write each entry as the table name, then "|", then the area, taking the area from cell 0,0 the way AnaForm.PencereCheck reads it.

Reading the datasets directly inside GunesEnerjisi would also work, but _dizi is already the agreed hand-off and is documented that way. So I only need to fill it correctly and update the summary to say where the area comes from.

A table with no rows has no area cell, so I leave the area empty. A DBNull in cell 0,0 should probably also come out empty through ToString. For that reason the sum must skip empty areas, while the window name still goes into cmbPencereList.

Tests should cover:
- several windows with numeric areas summing correctly,
- a window page with no rows appearing in the list and adding nothing to the total,
- a project with no windows showing 0.

A non-numeric cell value would still break the implicit conversion, and that probably needs a separate look.